Submitting a cookie to log into JD Union (and likewise Alimama) overwrites the account's stored cookie before anything is checked. If the cookie turns out to be bad, because account info can't be fetched or there is no promotion site, the login fails. But an account that was already logged in keeps its logged-in flag while now holding the rejected cookie, so link conversion for incoming messages quietly breaks. A failed login attempt should leave the existing session exactly as it was. The account should only take on the new cookie once the login has succeeded.

Today the JD cookie login writes the incoming string straight into `JdUser.JdCookie.CookieStr` on the shared `MainForm.JdUser` object. It then uses that same cookie to call `/api/user/getUserInfo` and `/api/promotion/siteList`. If either check fails, it logs a failure through `MainForm._DisLog` and bails out. `JdIsLogin` is not touched on that path, so a previously working account stays flagged as logged in while carrying the cookie that was just rejected. Everything downstream that converts JD links then uses a dead cookie. The Alimama `LoginWithCookie` has the identical shape with `AliUser.AliCookie`, so I'll fix both the same way.

The cleanest fix is to validate with a throwaway `MyHttpCookie` built from the string, and pass it to both requests. Only after every check passes do I assign it to `JdUser.JdCookie`, alongside `unick`, `unionId` and `defaultPid`. I could instead save the old `CookieStr` and restore it on each failure branch, but that is easy to miss on a future early return. Swapping in a whole cookie object also avoids mutating an instance other code might be holding mid-request. On the Ali side the assignment goes with the other account fields after the adzone lookup. While here, `LoginTime` on `MyJdInfoClass` looks unused, so I'll drop the field and its now-unneeded usings. I still need to confirm that nothing else in the project reads it.

A test should drive real messages through `MyAnalysisMsgClass.AnalysisMsg` with the accounts in the state a successful login leaves them in. That means JD logged in with a cookie and a `defaultPid`, and Ali set up. It should then assert that the converted replies reach the sender, for a keyword, a Taobao link, a Taobao token, another token form and a JD item link.